The generated ProtoSerializer partial classes do not build against the protobuf-net package the project references. Every varint field header is written with WireType.Varint, and that name does not resolve in this package's WireType enum. As a result none of the serializers compile: quest steps, objectives, reward requests, score and event objects. I need them to compile again, with the bytes on the wire unchanged. Stored blobs and already deployed readers depend on these exact field numbers and encodings, so only the build may change, not the format.

Right now every integer, enum and bool field in these Write methods writes its key through ProtoWriter.WriteFieldHeader with WireType.Varint and then calls WriteInt32, WriteInt64 or WriteBoolean. Examples are EntityType at field 50, EntityItemId at 51, Cooldown at 52, and RequireAllPrereqs at 66. The compiler rejects each of these calls because the WireType enum in the referenced protobuf-net build probably has no Varint member. It spells the varint wire type as Variant. That single naming mismatch is the whole failure. The logic around it, the zero-value skips, the enum switch tables and the field numbers, is fine.

The fix is to use the member name this library actually has, WireType.Variant, at every varint header. Both names denote wire type 0, so the key bytes come out identical. The comment's example still holds: field 50 as a varint is (50 << 3) | 0 = 400, written as 0x90 0x03. Nothing about field numbering, value encoding or the order of fields changes. Because of that, stored blobs and existing readers need no migration.

The code suggests two other routes. One is upgrading protobuf-net to a version that spells the name Varint. That pulls in a much larger surface, because these methods rely on the static ProtoWriter API, which may behave differently or be deprecated in newer releases. It also risks subtle format or behaviour changes across every serializer, and that is exactly what I want to avoid. The other is writing (WireType)0 or a local alias. That compiles, but it hides intent in code that people already read closely for wire compatibility. Using the library's own enum name keeps the code readable and keeps the change mechanical.

Edge cases are mostly about what must not move. The header for CompleteAction and ObjectiveType is written before the switch. In the other file the trigger header is written the same way, so an unknown value throws after the header is already out, and that stays as it is. Negative ints still cost ten bytes through WriteInt32's sign extension. Int64 fields such as FacebookId and Score still go through WriteInt64. I'm only touching the varint headers. Headers for strings, floats and nested or list fields use other wire types, and I should leave them alone and not sweep them up by mistake.

The same rename is needed in every other ProtoSerializer partial that writes varint headers. That includes the trigger serializer, the GiveRewardRequest and score writers, the login, ban and event-object writers, and the slot/symbol writer, plus any further partials I find by searching for WireType.Varint across the project. Missing even one leaves the build broken. The read side probably checks wire types too, if it names them, so it still needs a look for the same spelling.

For tests, the main thing to pin down is byte-for-byte output. Serializing a quest step with EntityType set should start with 0x90 0x03. A negative Cooldown should produce ten value bytes, and a Cooldown of 1 should produce one. Zero-valued fields should be absent. A round trip through the reader should restore every field, and a stored blob encoded before this fix should still decode to the same object. Beyond that, the solution simply compiling is the first check.